On the window, the mother's tax adjustment field should mirror the father's entry negated. When 240 is entered in TAXADJUST and the field is left, MOMTAXADJUST should read -240 and keep showing it. This matters because users rely on the mirrored figure being correct.

The window pairs TAXADJUST with MOMTAXADJUST so that the mother's side shows the father's adjustment negated. The requirement is that after a value such as "240" is entered and focus leaves the field, the opposing box reads "-240" and still reads that once the leave handling has run. The concern is that some later step in that handling, perhaps a label refresh or reformat, could overwrite or drop the sign. I still need to check the leave-handling code to see whether that actually happens, and fix it if it does.

To pin the behaviour, I'll add a fact that runs on the UI thread through Ui.Run and uses the existing LeaveField helper. It sets TAXADJUST, leaves it, and reads MOMTAXADJUST. The original text is restored and the field is left again in a Finally, so other tests sharing Win aren't disturbed. The assertion is exactly "-240", so any reformatting or sign loss would fail it.